Four drawing entry points in the deferred renderer (DrawSprite, DrawSpriteWithMatrix, DrawSpriteWithMeshAndMatrix and the method that lays a sheet frame flat) each copy the same five values from a sprite sheet into the queued sprite: texture, normal map, metal map, sheet offset and frame rectangle. If the sheet gains another texture or the mapping changes, every copy has to be edited by hand and one will be missed. The sheet-to-sprite mapping should live in one place, and every entry point should produce exactly the same sprites as it does today.

Each of the four methods builds a fresh ImmediateSprite and fills in Texture, NormalMap, MetalMap, SpriteSheetOffset and Frame from the sheet. Frame comes from GetFrame on the frame index. The rest of each initializer is per-call: position, color, matrix, flip, mesh, shadow flags, and in DrawSprite also mesh offset and flash color. The shared part is the same five lines four times over, with only the sheet variable's name (spriteSheet or sheet) and the frame argument (frame or args.Frame) changing.

I want a small private static helper that takes the sheet and the frame index and returns an ImmediateSprite with only those five fields set. Each call site then applies its own fields on top with a `with` expression. I prefer this to a constructor or static factory on ImmediateSprite, because that type should not need to know about SpriteSheet. I also prefer it to an AddImmediateSprite overload taking a sheet, because DrawSprite builds the sprite into a local before queuing it, so the construction has to be separable from queuing. Keeping the helper private to the renderer avoids widening any public surface.

`with` only compiles if ImmediateSprite is a struct or a record. The type is used with object initializers throughout, and it is probably a struct, but I need to confirm that before relying on it. If it is a plain class, I would have to take a different approach. For a struct, `with` copies the value once, which is negligible next to the work already done per sprite.

On semantics: `with` takes the helper's result and then assigns the listed members, so any field named at the call site wins. None of the call sites set any of the five sheet fields, so nothing is overridden by accident. GetFrame is still called once per sprite, with the same frame index, so frame selection does not change. The fields that were previously left at their defaults are still defaults, because the helper only sets the five sheet fields. No other callers need to change, since the public signatures stay as they are.

A test should pin down that for a given sheet and frame, each of the four entry points queues a sprite whose Texture, NormalMap, MetalMap, SpriteSheetOffset and Frame match the sheet's values and its GetFrame result. It should also check that the call-specific fields are unchanged: Position, Color, Flip, Matrix, HasMatrix, NoShadows, Mesh and, for DrawSprite, FlashColor defaulting to zero when none is given. Comparing the queued sprite against one built by hand the old way would cover this.